Models saved by version 1 hold formulas written as VB code over .NET complex numbers: Complex(1,2), New Complex(a,b), Complex.FromPolarCoordinates(r,phi), Complex.Exp(z), Math.Sqrt(x), Complex.ImaginaryOne, Conjugate(z), z.Real, z.Magnitude and similar. The current SelvaRo parser does not understand any of this, so such files load with formulas that fail to parse. They should be rewritten into the current notation, for example "Complex(1,2)*z.Real" into an equivalent using j and Re(z), so old models keep working. Formulas already in the current syntax must not change.

The expression code takes a formula, removes white space in prepareForProcessing and hands the result to SelvaRo. SelvaRo knows j, exp, abs, arg, conj, Re and Im. It knows nothing of the .NET forms that version 1 accepted, because version 1 ran formulas as VB code over System.Numerics.Complex. So the job is a text-to-text conversion that runs after white space is gone. That also turns "New Complex(" into "newcomplex(", so one case-insensitive pattern with an optional "new" covers both constructor spellings.

Constructor calls cannot be rewritten by a single Regex.Replace, because their arguments may contain nested brackets and commas, as in Complex(f(a,b),c). A regex finds the start of each call. I then walk forward to the matching bracket and split the inner text only at commas of depth zero. Two arguments become "((a)+j*(b))", or "((r)*exp(j*(phi)))" for FromPolarCoordinates. The brackets keep precedence intact whatever the arguments hold. If the bracket never closes or the argument count is not two, I stop and leave the text to the parser, which gives a proper error message instead of a guessed rewrite. A negative lookbehind on letters, digits, underscore and dot keeps names like "mycomplex(" or "x.complex(" untouched, so current-syntax text passes through.

Static members come next, once the calls are already gone. Complex.X and Math.X map through a small dictionary: ImaginaryOne becomes j, Zero becomes 0, One becomes 1 and Conjugate becomes conj. Any other member is simply lowercased, so Complex.Exp becomes exp and Math.Sqrt becomes sqrt. This relies on SelvaRo's function names being the lowercase .NET names. A free-standing Conjugate( becomes conj(.

Properties are the awkward part, because they are postfix in the old syntax and must become prefix functions. For each ".real", ".imaginary", ".magnitude" or ".phase" not followed by an identifier character, I walk backwards from the dot. If a ')' comes first, I skip to its matching '(' and then also take the identifier before it, so "f(x).Real" becomes "Re(f(x))" and "(a+b).Phase" becomes "arg((a+b))". Then I wrap the operand in the mapped function. I loop until no match remains, so chained or repeated properties each get handled. Matching is case-insensitive throughout, as VB was, and the dictionary lookup lowercases the captured name.

This function alone does not fix anything. The reading path for version-1 model files probably needs to call it on every stored formula: function strings, map strings and any others. It must run after the white-space removal, since the patterns assume none. I still need to check which of those fields exist and where version detection happens, so that formulas saved in the current format are not touched.

Tests should fix the documented examples exactly: "Complex(1,2)*z.Real" becomes "((1)+j*(2))*Re(z)" and "Complex.Exp(z)" becomes "exp(z)". They should also cover FromPolarCoordinates, New Complex with nested commas in an argument, Complex.ImaginaryOne, Math.Sqrt, Conjugate, a property on a bracketed call, and mixed letter case. One test should check that a formula in the current syntax comes back identical. Another should check that a constructor with the wrong number of arguments is left for the parser rather than mangled.